When a shared exam record page is closed, it stays subscribed to record-finished notifications. That keeps it alive, and its buttons still switch when the record is finished elsewhere. A page that has been disposed should stop reacting to record finishes. A test should cover this.

The shared exam record page view model subscribes `OnExamRecordFinished` to `_recordManager.ExamRecordFinished` in its constructor, so the Finish, Share and Review buttons flip to review mode however the record gets finished. Nothing ever unsubscribes. The record manager is longer-lived than the page, so it probably keeps every closed page reachable, and each one keeps flipping its button visibility. The fix is to detach the handler in a `DoDispose` override before calling the base. The constructor comment should then say the subscription lasts until disposal, not for the lifetime.

I'd rather unsubscribe on dispose than switch to a weak event or manage the subscription elsewhere. The view model already has a disposal hook, and this keeps the subscribe and unsubscribe side by side. The test opens the page as a doctor for "rec-002" and waits until it is not busy. It then checks that WriteReportCommand is visible, disposes the page, and raises the finish through IExamRecordManager.FinishRecord, which makes no server call. WriteReportCommand should still be visible afterwards, which shows the disposed page ignored the event.